After a combo has been built up, a missed attack should show the combo-miss indicator for about a second every time, including on a second miss in a row. Afterwards the combo display should be hidden. Today this is not reliable across repeated misses, so players get inconsistent feedback about broken combos.

The existing play test builds the combo past Cap to Cap + 1 and checks the score, the gold text and that exactly one t_Combo label is active. It never checks what happens when that combo breaks. My suspicion, still to be confirmed in the combo UI code, is that the miss path only handles the first break properly. On a second miss the combo is probably already reset, so the indicator is not raised again. Or the hide timer left from the first miss runs on and clears the wrong object, so g_Combo ends up still visible.

I want each miss to show g_ComboMiss fresh and to restart its own roughly one-second timer, rather than relying on combo state that the first miss has already cleared. The test loops over two misses. Each one forces the defense roll with Chance(P1(A._MissDefense), false) and calls Miss(). It then asserts that g_ComboMiss is shown, waits 1.2 seconds, and asserts that g_Combo is not shown. That pins down the consecutive-miss case.